The signals export code no longer builds against the current ClosedXML library. Its calls that mark a cell as text use a value type the library no longer offers, and it still pulls in two namespaces it does not use. Exports should compile and keep writing every cell as apostrophe-prefixed text, as they do now.

Both places that write a cell, the Signals sheet loop and PutDataToXCell, call SetDataType with XLCellValues.Text, then assign a string that starts with an apostrophe. In the ClosedXML version we build against, the data-type enum is named XLDataType. The old name no longer resolves, so I switch both calls to XLDataType.Text. I am not changing how values are written: the apostrophe prefix stays, and a null value still ends up as the apostrophe alone. That keeps the output the same as it is now.

I also drop the usings for Common_classes.Custom and TableCloud, which nothing here seems to need. Other files are adjusting their usings and OEM/image helper names in the same sweep, so I should grep the whole project for any other XLCellValues uses. A test should export a small grid that includes a null cell and check that every cell has Text type and the expected apostrophe-prefixed content.